The final boss (the devil king actor) plays its sound effects with bare numeric IDs: 26, 27, 28, 29, 30 and 31. Nobody reading the shoot, summon, slash, teleport or death states can tell which sound is meant without looking up the audio table, and any reordering of that table silently breaks these calls. The same magic-number habit appears in the enemy, ball and guard actors. I want every sound call in the boss to name the sound it plays, consistent with the rest of the actors, while each state still plays exactly the same sound as it does today.

Right now each state of the devil king calls AudioManager.Singleton.PlaySound with a literal integer in its Init or Running step. Shooting plays 27, summoning plays 29, and slashing plays 28. Starting a teleport plays 31 and disables the body. Arriving at m_vTeleportTo plays 30 when the animation switches to 4. The blow-up state plays 26 before the flash is applied. The numbers carry no meaning at the call site, so checking that the slash really uses the slash sound means looking the ID up elsewhere.

The same change is landing across the other actors, which move to a SoundIDs enum with names such as EnemyDeath, HitEnemy and BallLost. I'll use that enum here too rather than adding private constants to this class. A per-class constant would keep the numbers scattered again and wouldn't stop two actors disagreeing about what 30 means. PlaySound still takes an int, so each call site casts, as in (int)SoundIDs.FinalBossShoot. Changing the AudioManager signature to take the enum would be cleaner, but it would touch every caller at once, and the other actors are being converted with casts.

The names I need are FinalBossShoot, FinalBossSummon, FinalBossSlash, FinalBossTeleportOut, FinalBossTeleportIn and FinalBossBlowUp. They have to exist in SoundIDs with the values 27, 29, 28, 31, 30 and 26. The teleport pair is the easy one to get wrong: out is 31 and in is 30, numbered in the reverse of their order in the code. If the enum assigns values implicitly, its member order has to line up with the loaded sound list. I still need to check how the enum is declared and where the sound list is built.

Behaviour shouldn't change at all. A useful test checks that each FinalBoss member's integer value matches the ID previously hard-coded in its state. With that in place, a later reorder of the enum fails loudly instead of quietly swapping the teleport sounds.